When C# code indexes an array with a character, as in a lookup table like `table[s[0]]`, the generated ActionScript does not yet give a proper integer index. The output should index with the character's code as an unsigned integer, so character-keyed lookups keep working after conversion.

Reading a character from a string already converts to `s.charCodeAt(0)`. The existing expectation in the everyday sample shows this, where the char is wrapped in `CharOperations.toString` because it is used as a string. A char used as an array index is a different case. C# widens it implicitly to an integer, but the converter probably drops that conversion or leaves a plain Number subscript. I need to check what it emits now. I want the index wrapped as `uint(...)`, because a char is an unsigned 16-bit value and an explicit integer subscript makes the intent clear. I would handle this where the index expression's type is char, not by wrapping every `charCodeAt` call, which would also change the string-concatenation case.

To pin this down, I add a small `Sample.Steps.Strings` class with `Lookup(int[] table, string s)` returning `table[s[0]]`. The test asserts that `Sample/Steps/Strings.as` contains exactly `return table[uint(s.charCodeAt(0))];`. The existing assertions stay unchanged, which checks that chars used as strings are not affected.